The hook endpoints for GUIUtility.Internal_MultiplyPoint, and similar Unity hooks in other files, name parameter types by their short names inside the reflection lookups. These files live in the IL.UnityEngine namespace, where a short name can resolve to something other than the real UnityEngine type. The lookups should unambiguously target the real UnityEngine parameter types, so adding and removing the hook always hits the intended method.

The add and remove accessors for the Internal_MultiplyPoint manipulator both call GetMethod on global::UnityEngine.GUIUtility. They pass public, non-public and static binding flags and a Type array of typeof(Vector3) and typeof(Matrix4x4). The comment says that array must keep declaration order. The trouble is the bare Vector3. Inside namespace IL.UnityEngine, C# name lookup searches the enclosing namespaces first, so a same-named type under IL or IL.UnityEngine would win over the using-imported UnityEngine one. Whether such a clash exists still needs a look across the project. If it does, either the file fails to compile or GetMethod gets the wrong type. A sibling comment notes that when no overload matches, GetMethod returns null rather than throwing. A null there would then reach Modify, and what HookEndpointManager does with a null method still needs checking.

I'll fully qualify the type as global::UnityEngine.Vector3 in both accessors. A namespace alias or a using change would touch more than this lookup. Matrix4x4 keeps its short name here, so it probably resolves cleanly, but that is worth checking. The same qualification applies elsewhere: RenderParams and GraphicsBuffer in the Graphics hooks, Texture in the GUIContent constructors, and Vector4[] in Mesh.SetUVs. Add and remove must stay identical so removal targets the same method. A test should hook and unhook Internal_MultiplyPoint and assert that the resolved MethodBase is non-null and equals the real static method.